When a meeting is printed, the sheet should name who was invited and split them into those who checked in and those who did not. For a meeting with invitees and check-ins, both lists should be filled in correctly, so the printout can serve as an attendance record. The intranet search page check should also confirm that the real page appears, not just any page whose markup happens to contain "Intranet".

The print endpoint, PMeeting/EntityJsonForPrint, returns joinUserStr and noJoinUserStr. It probably builds them by looking up the meeting's feedback rows through the feedback BLL's keyword search, passing the meeting id as the keywords. The base FindListByKeyWords only matches text fields, so an id never finds the attendance rows and both strings come back empty. I plan to fix this in PFeedbackBll: when the keywords parse as a Guid, search by the Entity foreign key, and otherwise fall back to the text search. This keeps every other caller of the keyword search whose keywords are not a Guid working as before. Changing the print controller to use a different lookup might also work, but other callers probably pass an entity id the same way, so the fix belongs in the BLL.

The test should create a meeting that started five minutes ago, so check-in is allowed. It should add the admin and the department head as attendees through CreateAttendeeList, check in as admin, and then assert the exact strings "管理员 " and "部门负责人甲 ". The trailing space is part of the format and should be pinned too. In the intranet test, the check for "Intranet" is too weak, since the word probably appears in the markup of many pages. The test should instead assert the Chinese label "内网检索", which belongs to this page.